The COM proxy classes are hard to read and maintain. MirrorProxy derives from a base with an unclear name, gets its wrapped object through an accessor called ct(), and resolves member names through LookupStrings.iq. Related wrappers already use a clearer base and accessor. MirrorProxy should follow the same conventions, with readable names, so the proxies look consistent and the code is easier to follow, while behaving exactly as it does now.

MirrorProxy exposes Index and IsActive as getter/setter method pairs. Each one calls InvokeMember on the wrapped COM object, using GetProperty or SetProperty, and gets the member name from a numeric key passed to LookupStrings.iq. The wrapped object comes from ct(), which is inherited from ProxyBase. ComObjectBase already provides an Instance() accessor, and ComPositionSettings uses it, so I'll make MirrorProxy derive from ComObjectBase and call Instance() in place of ct(). The lookup becomes LookupStrings.GetString, which ComObjectBase itself switches to in place of StringTable.GetString. That way there is one base class and one string lookup, not parallel ones.

The keys 2039270363 and 2039270356 stay the same, as do the binding flags and the int and bool casts, so the reflective calls should not change behaviour. The risk is in what the rename touches elsewhere. DynamicProxy gets the same treatment. ObjectInvoker calls ct(value) as a setter on an option object, and that call has to become Instance(value). Any other ProxyBase users and iq callers still need a look so nothing keeps the old names. A test should wrap a fake COM object and check that Index and IsActive read and write through unchanged.